The Oracle data import form no longer builds against the current Autodesk Map IM libraries. It stores the chosen source document, the source username and password, and the temp directory per user, and it confirms before deleting a mapping definition. These calls use a settings dependency value and a task-dialog icon value that the platform now names differently. It also imports namespaces it does not need. The form should compile again and behave as before: values are still remembered per user under the same keys, and the delete prompt appears without an icon.

Right now the form reads and writes all of its remembered values through the settings API with `Dependency.User`. On the document settings these are `SourceDocumentName`, `SourceUsername`, `SourcePassword` and `TempDirectory`, all in the "TB2TB" section. The application-level `TempDirectory` read, which supplies the default path, uses the same value. When a mapping definition is deleted, the form asks for confirmation through `TaskDialog.Show` with `TaskDialogIcons.Blank`. Those member names are what break the build. The platform's `Dependency` enum probably now exposes the per-user scope as `CurrentUser`, and the icon enum probably exposes "no icon" as `None`. The new auto-link option form in this same set of work already uses `Dependency.AllUsers`, which suggests the enum family is being used with its current names throughout.

So the fix is a mechanical rename at every call site in this file. I swap `Dependency.User` for `Dependency.CurrentUser` in each `ReadString` and `Write` call, and `TaskDialogIcons.Blank` for `TaskDialogIcons.None` in the delete prompt. I leave the section name, keys, default values and the order of reads and writes exactly as they are. That is what lets a user's previously saved source document, credentials and temp directory keep showing up after the update. I also check that `CurrentUser` really has the same per-user scope as the old value. If it mapped to a different store, saved values would silently reset. That needs a look in the settings API rather than an assumption.

I considered wrapping the settings access in a small helper so the dependency value lives in one place. The code does call the same pattern many times. But that adds an abstraction the rest of the project doesn't use, and it widens the change beyond a compatibility fix. Plain substitution keeps the change easy to verify. The same goes for the icon: `None` keeps the dialog visually as it was, with no icon. Picking a question or warning icon would be a behaviour change nobody asked for.

The `using Autodesk.Map.IM.Data.SQL` and `using Autodesk.Map.IM.Data.Tools.UserTables` directives look unused here. They may also no longer resolve in the current assemblies. I drop them, and then confirm the file still compiles: `ConnectionTools`, `ConnectionIdentifier` and the Sys `Document` type come from the namespaces that remain. If something from those two namespaces turns out to be referenced after all, the compiler will say so, and I'd restore or qualify it.

There are some edge cases around the source dialog flow. When the user picks the "[select document or enter user/password]" entry instead of a document, the code writes an empty `SourceDocumentName`. That must still happen so the next session doesn't preselect a stale document. The credentials are written on every OK press inside the retry loop, before the connection attempt, and that ordering stays. The temp directory default chain also stays: the application setting falls back to `Application.TempDirectory`, and the document setting falls back to that. Other files in the project probably use the same old enum names. They need the same treatment, but that is outside this form.

A test should pin down a few things. Values written for the four keys under the per-user dependency read back identically on a later open. Selecting the manual-entry item clears the stored document name. The temp directory falls back through both layers when nothing is stored. Confirming the delete prompt with Yes removes the selected config item, and answering No leaves it in place.